A second click on the selected row of the folder list opens a rename box even for groups that cannot be renamed, such as All Data and Library. That invites an edit that cannot take effect. The box should open only for groups that can actually be renamed, like user lists.

OnBeforeLabelEdit always cancels the list's own editor and then places mEditTextBox over the selected row. It stops early only when there is no box, no selected item, an edit already in progress, or the suspend timer is still running after the focusing click. Nothing checks what the row stands for, so All Data gets the box as readily as a user list. The row's Tag holds a DisplayGroup_t, which exposes CanRename. I'll add one more early return: if the tag isn't a DisplayGroup_t that can be renamed, open nothing. Checking at this point, rather than rejecting the name in the validation or key handlers, means the user never sees a box they cannot use. A tag of any other type also opens no box. I'll update the doc comment to match.

The existing test expected "All Data" to appear in the box. It now needs a real list that is created, tested and then removed in a finally block. The test should show that the same click sequence opens no box on All Data, opens one holding the list's name, and that a right click still opens none.